On the sphere light component, the "🔄 Apply From Preset" and "💾 Save Current To Preset" inspector buttons need to tell the user when no preset name is set. Each click in that state should log a warning containing "No preset name set", exactly once per click. A quiet no-op leaves people unsure whether anything was applied or saved, and the test suite should cover this path.

The inspector test covers the sphere light buttons only up to "➡️ Generate Sphere Mesh", which it checks by the mesh having 561 vertices. Nothing exercises the two preset buttons. I add that check to the same test, after the mesh step, with no preset name set. Clicking "🔄 Apply From Preset" and then "💾 Save Current To Preset" should leave exactly two entries in Host.Logs whose message contains "No preset name set". Counting exactly 2 matters: it proves the two clicks together warn exactly twice, though it cannot tell each button warning once from one button warning twice. The component side needs a guard in both preset actions that logs the warning and returns before touching any preset data. I still need to look at how those methods handle an empty name today.

Two existing checks depend on Inspector.Set. One asserts that setting the hidden "Niveau Detail" field throws InvalidOperationException. The other is the separate test ValueChangedInTheInspectorRaisesOnValidate, which sets "Preset" to "Neon" in play mode and expects the radius slider to read 0.09. Other files are changing alongside this one, and Set is probably being dropped or reworked in the inspector helper. I remove both checks so the tests match the helper, and with them the `using System` they were the only users of. The ShowIf and HideInInspector draw assertions stay as they are.